The approximating B-spline curves built in this construction code (curve0 and the A, C, D and E curves) are each fitted to a set of sample points plus a set of interpolation points. Every one of them is also given the same shared tangents collection. Those tangent constraints do not belong to any particular curve's interpolation points, so the fits are probably distorted or rejected. Each curve should be fitted only to its own sample and interpolation points, with no tangent constraints. The later steps (copying, placing and combining these curves) then start from curves that reflect their inputs.

Right now each call to IwBSplineCurve.CreateApproximatingCurve passes degree 6, uniform parameterization, the pts2 samples, null for the next list argument, the current intPoints, and then the same `tangents` variable. Between calls, pts2 and intPoints are cleared and refilled for each curve, but `tangents` is handed over as-is every time. The interpolation sets also differ in content. For example, the D curve's set lists (0, -10, 0) twice in a row and the E curve uses points at x = -5. One tangents collection therefore cannot describe matching directions for all of them. It is probably out of step with the point counts or simply meaningless for most of these curves.

The cause, then, is that the tangent argument is reused across unrelated fits. My choice is to pass null in that slot in all five calls, which drops tangent constraints entirely, the same way the argument just before intPoints is already passed as null. I could instead build a dedicated tangent list per curve, sized to its intPoints. But nothing in this code says what directions those curves should have at their interpolation points, and inventing them would just add different arbitrary constraints. The purpose here is to get well-formed approximating curves for the later copy and placement steps, and an unconstrained fit gives that.

Edge cases need some care. The D curve's repeated interpolation point stays unchanged. Without tangents it is a plain coincident point, and I still need to check that CreateApproximatingCurve tolerates it rather than failing on a degenerate parameter step. The first curve samples nearly identical points clustered around (5, 0, 0), so its fit is tight. With no tangent constraints it has fewer conditions to satisfy, which should only help, but it is worth confirming the output isn't degenerate. I also need to confirm the method accepts null for the tangents list in the same way it accepts null for the argument before intPoints.

Once no call uses `tangents`, the variable may be left declared and filled for nothing. I need to look at where it is built. If nothing else in the method reads it, I should remove it so it doesn't produce an unused-variable warning or mislead a reader into thinking tangents still matter. Downstream code such as curve0.Copy, curveA0.Copy and the IwAxis2Placement transform stays as it is. It consumes the resulting curves and doesn't depend on how they were constrained.

A test should pin down that all five CreateApproximatingCurve calls produce non-null curves. For each curve, evaluating it near the parameters of its interpolation points should reproduce those points within tolerance. The copies made afterwards should match their sources, so any future reintroduction of mismatched constraints shows up as a failed or distorted fit.